Three bugs in the station polling and status display need fixing. When a status read comes back with a hardware-error quality, the bit-setting code still acts on the returned value and rewrites the status word from garbage. The INIT indicator on the status strip follows the wrong cached register, so it shows or hides at the wrong times. The cached block lookup accepts a register one past the end of the block, which can read outside the cached data. All three should report only real, valid data.

In the routine that updates a status bit, the code updates mStatusItem, reads mStatus with GetInt64 into tempValue, and then tests tempValue against mask to decide what to write. It never looks at attributes.Quality. If the read failed with HW_ERROR, the value is meaningless, yet the code still builds a new value from it. I want to check for HW_ERROR right after the read and leave early. The method holds the monitor on this, so the early return must call Monitor.Exit(this) first, or the lock stays held. I still need to look at whether the rest of the method uses try/finally. If it does, a plain return would be cleaner than calling Exit by hand.

In the status-bar refresh, regContainer reads register 3 and decides two things: dataError from ErrorValue, and INIT visibility from bit 0x100 of LongValue. The INIT flag actually lives in register 2. I will add a second Register for register 2 and test bit 0x100 on that. Register 3 still drives the error and "Connected..." state. I am not switching regContainer to register 2, because the connection status still depends on register 3's ErrorValue.

In the block lookup, the upper bound uses <= first + length. For a block starting at 2 with length 12, that accepts 14. The index register - block[0, 1] then reaches the length, one past the last cached element. Changing the test to strict < limits it to registers 2..13, and I will fix the comment to match. Tests should cover three things: the last valid register is accepted and first + length is rejected; the INIT indicator follows register 2; and an HW_ERROR read leaves the status untouched and releases the lock.